The friend-list test in SocialJobTests checks only that the friend names (Bai, Lan, Mei) appear in the scroll list. It never checks that each row shows that friend's own level. A row could show the wrong level, or none, and the test would still pass. The test should catch this.

Right now the test clicks MyFriendBtn and collects every Text cell from the MainScroll LoopVerticalScrollRect in the FriendPanel. It then asserts that the sorted "Name" texts are Bai, Lan and Mei. The "Level" cells are never read, so a wrong or missing level would go unnoticed. I want to pin one concrete value: Bai's row should read "12". I'm assuming that value matches what the test's earlier setup gives Bai, and I still need to confirm that in the setup above.

Collecting every Level cell and comparing them as a set would not prove that a level sits in the right row. So I find the Name text "Bai", go up to its parent, and read the Level text among that parent's child Text components. This assumes Name and Level are siblings under one row object, which I should check in the cell prefab. One row is enough to catch a level bound to the wrong entry, and it keeps the assertion short. No production code needs to change.